Every display value constructor requires an explicit tooltip argument, even when the caller has no tooltip and passes DisplayPropertyTooltip.None. Building plain unitless, length, angle and similar properties takes more ceremony than it should. Callers without a tooltip should be able to leave the argument out.

Today the UnitlessValue constructor takes facade, label and a mandatory DisplayPropertyTooltip, then readOnly and lengthPrecision with defaults. So any caller without a tooltip still has to spell out None. The same holds for AngleValue, TimeValue, LengthValue, IntValue, TextValue and PercentageValue. I'll give the tooltip parameter a default of DisplayPropertyTooltip.None on each of them. I'm not adding new overloads, because those could make calls ambiguous next to the existing optional readOnly parameter. Adding the default on the tooltip keeps parameter order and all existing call sites intact.

This file also gets a Strings alias pointing at UI.Localization.Strings. That is probably to settle which Strings is meant, since the Localization namespace is imported as well. Other spots are being touched at the same time. ToyViewModel gets a default visibility. LengthValue gets an optional canBeNegative flag. The ActionParamNVectorWrapper call to ButtonValue needs its named arguments renamed to tooltip and horizontalAlignment. MultiAngleVectorValue now passes null and None explicitly to its base. A test should check that a UnitlessValue built without a tooltip reports None and keeps its existing readOnly default.